Drinking the goo potion in the built tower does not do what it should: the drinker is meant to spit a small blob out of his mouth into the room, with a puking effect. That part of the potion is missing, and drinking it should also not throw.

GooPotion is built with only its splash prefab (m_gooPrefab). Its m_blobPukingManagerPrefab is never set, and the character's ColorReplacer has no Mouth object. So GooPotion.DrinkPotion has no BlobPukingManager to leave behind and no spot to spit from. It probably throws or does nothing. I will build that manager next to the other blob builders. It is a Kit.Prefab holding a BlobPukingManager. Its m_smallBlobPrefab is the last entry of BlobPrefabs(), which I take to be the smallest. Its m_pukingEffects is a ParticleSystem on a "PukingEffects" child. This reuses the existing blob prefabs, so I build no separate blob.

Other pieces also need work. The potion's builder has to assign this prefab. The character's parts need a Mouth child under the animator, a little above and forward of the pivot. A test should drink the goo potion and wait until a Character whose name starts with "Blob2" is parented to the current room. It should also check that no exceptions were logged along the way.